The install progress steps describe their state with inconsistent names. "In progress" is spelled two different ways, failure uses an abbreviated name, and the finished bar style has an unclear name. Every step should report running, failed, and finished states under one clear, shared set of names, so the UI and any future steps stay consistent.

In UpdateScalingRulesProgressItem, the Action sets ItemStatus.Inprogress with ProgressStyle.Marquee while it works. On an exception it logs, sets ItemStatus.Fail and ProgressStyle.Blocks, and returns false. On success it sets ItemStatus.Success with Blocks and returns true. Other steps, such as the delete and cube install steps, mark the same in-progress state with ItemStatus.Running and ProgressStyle.Running. So one concept has two spellings, and the renderer probably has to treat them as equal. I want to rename the enum members themselves rather than add aliases. Aliases would keep both spellings alive. Renaming means every use site in the install progress steps moves together, and the enum definitions and any UI mapping over them probably need the same renames.

Only the names change in this step. The messages, the logging, the true/false returns, and the order of assignments all stay as they are. A comment in another step still says the bar ends as "Blocks", so that wording needs a look.

A test should check three things. At the start, the step reports the in-progress status with the marquee style. After a thrown exception, it reports the failed status with the bar style and returns false. On success, it reports Success with the bar style and returns true.